The qualification test borrows its pilot setup from a helper inside the mission controller test class. That couples two unrelated test classes. The qualification test should build its own default pilot with sound turned off, so each test class stands alone.

Right now TestFlownAsAskedGrantsTheQualificationAndTheRankItsXpReaches calls MissionControllerTests.Pilot. That internal static helper wraps GameProgram.DefaultPilot and then saves a Settings with SoundPack set to ESoundPack.Off, because no sound files ship in the test environment. The mission controller tests now inline that setup in their fly helper and drop Pilot entirely, so this call site would stop compiling. I could move the helper into a shared test utility, but it is only three statements and there are only two callers. Inlining keeps each test readable and independent.

In this test I call GameProgram.DefaultPilot("QualPilot", "LFPO") directly and save new Settings(pilot.Id) with SoundPack = ESoundPack.Off right away. The order matters: the settings must be saved before the aircraft, livery and XP setup, just as the helper did. That way the behaviour is unchanged. The test should still pass as before: the pilot at 480 XP gains the B qualification and the matching rank, with sound off.